The scene-building helpers used by the player tests set things up in ways that no longer match what the game code needs. The canvases, the map's Christmas tile and the board's hint particle should be built with only what the controllers need, so the Intro, Map and Board test scenes come up cleanly without redundant setup.

Right now BuildIntro and the map and board builders each create a root object with UI("Canvas", null) and then call canvas.AddComponent<Canvas>() on it. I'm fairly sure the UI helper already gives a root UI object its Canvas, though I still need to check that. If so, the extra AddComponent is redundant, and Unity does not allow two Canvas components on one object. So I'm dropping the explicit call in all three places rather than changing UI itself. Other callers probably rely on its current behaviour.

The map builder also renames the tile from MapTile(false) to "ChristmasTile". The map controller most likely reaches that tile through a field, not by name, so I'm removing the rename. I need to confirm that nothing looks it up by that string. For the board, HintParticle is built with Particle("HintParticle"). I'm switching it to a plain Make("HintParticle") wrapped in Asset, which probably fits what BoardController now expects for that field. I should check whether the Particle helper still has any other callers. Tests should pin down that each scene builds without component errors, and that the board and map controllers get their references.